The "media y desviación" chart and its PDF section leave out therapies the user expects to see. When a lower and an upper therapy are picked, the two therapies chosen as limits are excluded. The last therapy in the range is also never added to the chart. The subtitle's "hasta" value and the deviation table's first and last rows can therefore name therapies that are not the real ends of the plotted data. The range should include both selected therapies, and every therapy in it should be charted. The subtitle and the table should report the true first and last therapy.

The query that feeds this chart keeps rows with `IdTerapia > rangoInferior` and `IdTerapia < rangoSuperior`. The comment says this directly: both bounds are exclusive. A user who selects 10 and 20 in the combos gets neither 10 nor 20. The sibling charts use the same filter, with comments that describe it the same way. So I am making the range inclusive (`>=` and `<=`) here and in those other charts, and updating every comment so the bounds read the same everywhere.

The second problem is in the loop. A therapy's statistics are only computed when a row from a different therapy arrives. That is the `else` path taken once `muestrasLeidas > 4` and `terapiaActual != muestra.IdTerapia`. Nothing closes the last therapy, so its accumulated rows are discarded when the sequence ends. Inclusive bounds alone would not help, because the upper limit is usually the last therapy read, and it would still go missing.

I could copy the closing block after the loop. That would duplicate a long stretch of statistics code, and the copies would drift apart. Instead I append a single null row to the sequence, so the end of the data acts like one more therapy change. For that to work, the comparison becomes `terapiaActual == muestra?.IdTerapia`. A null row never matches, so it takes the closing path once `muestrasLeidas > 4`. The reassignment becomes `muestra?.IdTerapia ?? terapiaActual`, so `terapiaActual` keeps the last real therapy instead of turning null. The other charts share the same close-on-change shape, so they get the same sentinel treatment.

Some edge cases follow from this. If the last therapy has too few rows, `muestrasLeidas` is still 4 or less when the null arrives, and the row is simply skipped, the same as now. I still need to confirm that nothing in the closing branch reads other fields of `muestra`, because those reads would throw on the null row. `muestras` is meant to be re-sorted in memory by `IdTerapia` before the loop. I should also check that `Append(null)` is applied to that in-memory sequence and not handed to the database query, which probably could not translate it.

The subtitle currently ends with `terapiaActual`, and the comment says that is the therapy being read when the loop ended. Before this change, that therapy was never plotted. With the sentinel it would hold the right id, but the subtitle should describe what is drawn. A therapy that was read may still produce no series, for example when it has too few rows. So I am taking both ends of the subtitle from `seriesOrdenadas`, using `Last().Terapia` alongside the existing `First().Terapia`. In the PDF part, the deviation table's first and last rows should show the first and last therapy. I am sorting `seriesOrdenadas` by `Terapia` just before building that table, so its rows follow therapy order whatever order the list had for the earlier steps.

A test should use a patient with rows in therapies 10 through 20 of one type, with 10 and 20 selected. It should check that both limit therapies appear as series. It should also check that the final therapy is charted, and that the subtitle reads from the first to the last plotted therapy. The deviation table should start and end with the lowest and highest therapy. A range whose last therapy has fewer rows than the skip count should still run without a null-reference error.